The web controllers can't talk to the crawler service when the site runs under Mono. The named "WSHttpBinding_ICrawlerSystemContract" binding they rely on can't be read from configuration there. The site should reach the service with the binding the crawler console actually hosts the contract on, so the pages work on Mono.

Each controller action builds a CrawlerSystemContractClient inline. It passes a fully qualified System.ServiceModel.WSHttpBinding constructed from the configuration name "WSHttpBinding_ICrawlerSystemContract", plus an EndpointAddress from ConfigHelper.GetServiceApiUrl(). Everything depends on that named binding being resolvable from configuration, and under Mono it can't be. I don't want to rewrite every call site. Instead I give the client a partial constructor that takes the Binding and EndpointAddress but builds its binding from RemoteEndpoint for the address's absolute URI, which matches how the console hosts ICrawlerSystemContract. It also gets a parameterless constructor that uses the configured service URL.

That lets the controllers keep their shape. I only shorten the binding to WSHttpBinding, which needs System.ServiceModel in scope in this file, so I'll check the using directives. I also need to confirm that constructing the named WSHttpBinding at the call site doesn't itself fail on Mono before the client ignores it. A test should pin that a client built this way ends up with RemoteEndpoint's binding for the given address, whatever binding was passed.